The theme checks across the UI views and controls are inconsistent. Each place compares `Globals.Theme` against a different type or value (`Theme1`, `ThemeEnum.Light`, `ThemeOptions.Normal`, `Themes.light`, `BaseTheme.Light`, `GlobalTheme.LIGHT`). This makes light/dark colouring hard to follow and easy to break. Every view, including the timer view, should test for the light theme one consistent way, with no change in the colours users see.

In the timer view, the main layout background is set from `Globals.Theme == AppTheme.Theme1`, choosing `BackgroundGrey` or `themeDark`. `UpdateTimerOutputTextColor` uses the same test to choose `TextDarkGrey` or `White`. `Theme1` is the odd name here: it is unclear that it means the light theme, and other views spell the same idea with other enums. I'm settling on `AppTheme.Light` as the single value. The adapters, the dashboard fragment, the controls, the base view helper `UpdateBkgColorForTheme` and the main activity's flight-mode styling all need the same comparison. The dashboard file's `Globals` alias also needs to point to `AirWare.UI.Globals`. A few now-unneeded usings can be dropped.

This is a rename in meaning only. Each ternary keeps its light branch mapped to the colour the old "light/normal/Theme1" branch used. The `neg_color` ternary still picks `FullRed` on both sides, so negative time stays red regardless of theme. Anything else still referencing the old enum values needs a look. A test should check that the light theme gives grey background and dark grey text, and dark gives `themeDark` and white.